Two controls in the VelriFen UCs library do not work. In TreeViewSwitch, hiding or showing nodes by name does nothing. FindChild always returns null, and SelectedNodes returns null rather than a list. The result is that a menu tree cannot hide entries and later restore them to the same place.

ListBoxItemTip places its hover tooltip on its parent, so it breaks when the list has no parent. It also never passes mouse moves on, so handlers attached to MouseMove never fire.

Both controls should behave as documented, and tests should hold them to it.

Today several TreeViewSwitch members are empty stubs. VisibleChildFromName has an empty body, InitilizeParentChildenRelation and RecordParentChilden do nothing, both FindChild overloads return null, and SelectedNodes returns null. The control's purpose is to take menu nodes out of the tree and later put them back where they were, and it cannot do that. ListBoxItemTip has two separate faults. Its OnMouseMove shows and hides the tooltip against this.Parent, which assumes a parent exists. It also never calls base.OnMouseMove, so anything subscribed to MouseMove is never notified.

For the tree, I record the original structure once under a private root node. Each TreeViewNodeToUC keeps its ParentNode and a Childen list. This record, not the live Nodes collection, is what FindChild searches, which lets it find nodes that are currently hidden. Hiding a node removes it from its parent's collection, or from the tree's top-level Nodes when the recorded parent is the root. Restoring a node counts the recorded siblings that come before it and are still present, then inserts it at that index. The obvious alternative is to remember a fixed index at hide time. That fails when several siblings are hidden and then restored in a different order. Counting present predecessors gives the right position whatever the order. For the list box, I show the tooltip relative to the list itself and add the base call.

The edge cases the tests need to cover follow from this. I hide "b" and "a" together, then restore "b" before "a", and expect the order a, b, c, not b, a, c. A name that matches no node must be skipped quietly. The node count stays at five, which also confirms that "nope" does not crash FindChild. After restoring, GetAllNodes should again report the five shown nodes. A filter by text "a1" should match exactly one node, so the test also checks that the grandchild under "a" came back with it.

The tree test also pins SelectedNodes and ancestry. With CheckBoxes off, selecting a1 must give a single-element list holding a1, not null. SelIsPosterityOf must be true for the ancestor "sys" and false for the unrelated "b" and for a1 itself. Its current body still needs a look to confirm that it meets this. Clicking a node that has a UC assigned should switch to that control, and I check this by asserting it ends up at child index 0 of its host panel. I raise the protected handlers through reflection and reuse the show helper the earlier tests in this class probably use. That helper takes both the tree and the host, and its signature needs a check.

For the list box, the test hovers a few pixels inside item 1's rectangle. It then asserts the tooltip title "1  b" and exactly one MouseMove notification. It also asserts that the tooltip window sits two pixels right of the item's right edge in screen coordinates. Reading that window means reaching into ToolTip's private fields, which ties the test to the WinForms implementation in use, and I accept that. Last, the test adds an item and calls OnItemsCountChanged, and checks that the ItemsCountChanged subscriber is notified exactly once.